The escape-plan test helper currently takes whatever values the assistant wizard last remembered, so a test's outcome can depend on what an earlier test chose. Each test should start from the same known wizard settings, then apply its own edits, so results are reproducible regardless of test order.

Today OpenEscapePlanView opens the sample plan, clicks the "Assistent" tool and answers the dialog with "Fertig stellen". It passes the caller's edit straight through. The wizard keeps the choices from its previous run, so without an edit, and for any field an edit leaves alone, the resulting view depends on earlier tests. To fix this I first set the wizard to fixed values and then run the caller's edit on top. The fixed values are paper A4, orientation "Querformat", the scale-edit checkbox on with numScale at 55, and language "&Deutsch". Turning on chkScaleEdit matters. Without it, setting the scale probably has no effect.

The Field and Choose helpers live privately in AssistantTests, so I move them into UserInput and let the tests call them there. I also make the AnswerDialog call generic over CyWizard so the lambda gets the wizard. edit can be null, so I call it with edit?.Invoke. A test should check that overrides still win: A3 with scale 50 gives a scale of 50 and an English frame. That check now reads the scale from map.ViewMan.Scale.